In CancellableOperation.RunAsync, the local holding the cancellation token source is misspelled as "cancellationTokenSourceer". It reads like a typo and distracts anyone maintaining this method. The name should read naturally, and the method's behavior must stay exactly as it is.

RunAsync gets a source from Start() and returns early if it is null, which the comment says means the instance is disposed. Otherwise it awaits func with the source's Token, then calls Complete and Dispose in a finally block. The only problem is the local's name, "cancellationTokenSourceer", which has a stray "er" suffix. Its meaning is unclear and it clutters every line that touches it. I'll rename it to cancellationTokenSource in all its uses: the null check, the Token access, Complete, and Dispose.

This is a local rename, so nothing outside the method depends on the name. The null early-return, the try/finally ordering, and the dispose after Complete all stay as they are. No new test is needed. Existing tests of RunAsync should keep passing, including a func that completes, one that throws, and a call after disposal.